The PropertiesManager script has several local variables and parameters with cryptic or misleading names that make it harder to read and maintain. UpdateILField takes a parameter called newref even though it sets the IL field, and other methods use abbreviations like RP, RF, Line0 and colorBlock2 for a ReferenceScript, a lineController and a chamber button's color block. I want these renamed to clear, descriptive names so the code says what each value is. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing outside this class should be affected.

Reading through PropertiesManager, several short names hurt readability. UpdateILField(string newref) assigns newref to ILField.text. The parameter name matches UpdateReferenceField just above it, which also uses newref, and it misleads anyone reading the IL method. The three UpdateSizeReference, UpdateMaterialReference and UpdateLengthReference methods call their ReferenceScript RP. The block around line 803 calls the same kind of object RF. In the panel-opening code, the lineController pulled off Templine is named Line0, which sounds like an index into a collection. In two places, the chamber-button ColorBlock is colorBlock2, which only makes sense because a colorBlock sits next to it in one of them.

The fix is plain renaming. newref becomes newIL in UpdateILField only. UpdateReferenceField keeps newref, because there it is accurate. Every ReferenceScript local becomes referenceScript, so the same kind of object has the same name everywhere. Line0 becomes lc. It is short, but it matches the lineController type and no longer suggests a position in a list. The two colorBlock2 locals become chamberColors, which says whose colors they are and sets them apart from the colorBlock used for ChamberColorButton in the same method.

I am only renaming locals and a parameter, not fields or public members. Parameter names on a public method would matter to C# callers using named arguments, and Unity persistent listeners bind by method name and signature, not parameter name. Before renaming newref I should still check that no caller passes it by name. The locals are invisible outside their methods, so no other file needs to change, and no serialized data or inspector bindings are involved.

I also notice that each reference method calls RP.GetComponentInChildren<ReferenceScript>() on an object that is already a ReferenceScript. That is redundant, because the search starts on the object itself, so it returns that same component. Cleaning it up would be more than a rename, so I will keep the call as it is under the new name. The same goes for the missing null check in those three methods, compared with the guarded version near line 803. This task is purely about names.

Edge cases for a rename are collisions and shadowing. In each method I need to confirm that referenceScript, lc and chamberColors don't clash with a field or another local in scope. In the block near line 803, the ReferenceScript's Material and Length are assigned from identifiers that look like parameters or fields, and none of them is called referenceScript, so that is fine. Near line 972, colorBlock stays next to the renamed chamberColors, and the two must not be swapped. chamberButton.colors must get chamberColors back, and ChamberColorButton.colors must still get colorBlock.

There is no new logic to test, so a test only needs to show that behaviour is unchanged. Calling UpdateILField sets ILField.text to the passed string. Each Update*Reference sets the matching property and calls UpdateReferences. Opening the line panel sets isArrowsToggle without notifying, taking the value from arrowlinerenderer.isCreate. SetChamberColor still sets the button's normalColor and ChamberColor. Compiling cleanly and a quick run through the properties panel in the editor should be enough.